Two things go wrong around saving a room and a read-only project. Room preview dimensions are recorded swapped: a 160x90 thumbnail ends up stored as height 160, width 90, so previews come out with the wrong shape. Separately, a read-only project returns to the welcome scene and clears itself even when the save failed. Both should be fixed.

Where a room's thumbnail is saved, the code assigns `thumb.width` to `room.PreviewHeight` and `thumb.height` to `room.PreviewWidth`. The comment there even documents this swap as if it were intended. Anything reading those fields gets a transposed size, which probably explains the distorted previews. The fix is to assign height to height and width to width, and to update the comment to match. I should check whether anything else compensates for the swap by reading the fields backwards, because that would break once the data is correct. Previews already saved with swapped values will stay wrong until they are saved again.

`OnExperienceSaved` receives a `success` flag but ignores it. It only checks `_isReadOnly` and that the path matches `Experience.FilePath`. So a failed save still clears the experience and loads the welcome scene, and anything unsaved is thrown away. Adding `success` as the first condition keeps the path filter and stops that. The summary comment should be reworded to say so. Tests should pin down two things: a 160x90 thumbnail is stored as height 90, width 160, and a failed save with a matching path on a read-only project leaves the scene as it is.